The spectrum source settings build their list of behaviours by walking every value of SpectralOperationBehavior. When the enum has two names for the same value, that value comes up twice. The defaults then hold duplicate entries, the "add missing" passes can add the same behaviour more than once, and the per-behaviour pass handles it twice. Each behaviour other than Unknown should appear exactly once, whether the list is created fresh or repaired from saved data. This keeps the settings consistent and avoids double processing.

Five places in this file loop over SpectralOperationBehavior: CreateDefaultBehaviours, the "add missing" blocks (one inside AddMissingBehaviours and two more further down), and the pass that calls AddMissingBehaviours and then iterates. Each one does a foreach over Enum.GetValues(typeof(SpectralOperationBehavior)) and skips Unknown. Enum.GetValues returns one entry per declared name, not per distinct value. So if the enum declares aliases, which is probably the case here, the same behaviour comes up more than once. CreateDefaultBehaviours then adds a duplicate SpectrumSourceSetting. The other loops repeat their work for that value, and whether they add duplicates depends on the existence check in each "add missing" block, which still needs a look.

The smallest fix is to dedupe at the source of each loop: cast the array to SpectralOperationBehavior and call Distinct() before iterating. I considered deduplicating the Behaviour list afterwards, or changing the enum to drop the aliases. Cleaning up afterwards only hides the problem, and it would still run the per-value logic more than once. Changing the enum could break serialized names or callers that use the alias names. Keeping the loop shape and the Unknown checks as they are keeps the change local. Distinct() and Cast<T>() need System.Linq, so I have to check that the using is in place. I'll apply the same expression in all five loops so none is missed.

A test should build the defaults and check that each non-Unknown behaviour appears exactly once, with the count equal to the number of distinct enum values minus Unknown. A second test should start from a partial or empty saved list, run the add-missing path, and check that there are still no duplicates and that existing entries keep their flags.